VES and SP measurements are swapped when they are downloaded and saved as local ASCII files. A VES file is stored with the SP type code and SP-style columns, and an SP file gets the VES ones. Saved files must carry their real type, so that they reload and export correctly.

LimitedCodes maps the binary fileType_Code (the Form4 numbering) to the limited Form1 code. The extension table next to it says index 2 is VES and index 4 is SP. Yet LimitedCodes sends 2 to 4 and 4 to 2, while every other entry up to 8 maps to itself. The type-0 to 8 ordering that export works with reads 0 2D, 1 3D, 2 VES, 3 RP, 4 SP. So the swap is not a separate numbering scheme, it is just a transposition. A saved VES file then reports type 4 and gets the SP "P S U[mV]" header, and SP gets "P S C1[m]". The new export path would then route these files by the wrong type.

The fix is to make codes 0–8 map to themselves. The two trailing entries stay as they are: GMC (index 9) shares 8 with GPS, and U3D (index 10) maps to 2. That last one probably deserves a look, because it now coincides with VES. The header test should pin down the result: type 2 writes "P[m]\tS[m]\tC1[m]" and type 4 writes "P[m]\tS[m]\tU[mV]".